Several test classes each carry their own private helper for making a saved product, because the shared Shop.Kala builder leaves products without a barcode of their own. The barcode check treats products without one as duplicates of each other, so every class re-implements the same builder with its own barcode scheme. In this close-out, opening-balance and installment test class the copy is tagged "h9-". The copies drift apart and hide what the tests actually depend on. I want these tests to get their products from the shared builder, with one consistent way of creating valid, distinct goods.

Today this test class builds its goods through a private static Kala(decimal gheymatForoosh) near the bottom of the file. It takes a unit from Shop.Vahed() and creates a Kala with Code from Shop.Next(). It gives it an Onvan prefixed "کالا h9-", uses the same unit for Vahed and VahedAnbar, sets ZaribTabdilVahed to 1 and sets the given GheymatForoosh. It then calls AfterCreation, sets Barcode to "h9-" plus the code, and saves. Its summary comment says why it exists: this is Shop.Kala with its own barcode, because goods without one count as duplicates of each other. Other test classes have near-identical copies. One builds the barcode as "T" plus a counter value, and another derives it from the unit's code.

The root cause is the shared builder. If Shop.Kala gave each product a unique barcode, none of these local copies would be needed. So the fix belongs in Shop. I still need to look at Shop.Kala itself and confirm, or make sure, that it assigns a distinct barcode. The local helper sets Barcode after AfterCreation, so I should check whether AfterCreation touches the barcode, so the shared version assigns it at a point where it sticks. Another class calls the shared builder with two arguments, Shop.Kala(1000, 800). That suggests Shop.Kala takes more than one price-like parameter, at least in some overload. Here only one price was passed, so the one-argument form must keep meaning the sale price the tests rely on.

I could keep the local helpers and only make their barcodes more robust. That leaves the same logic spread over many files with slightly different names and prefixes, which is exactly the drift I want gone. Routing everything through Shop.Kala means one definition of a valid test product. The "h9-" naming in titles and barcodes is cosmetic. I don't think any assertion here reads the product's title or barcode, but I should check before dropping that prefix.

In this class the call sites are straightforward replacements of Kala(n) with Shop.Kala(n). Some pass the product into Factor(anbar, kala, count), sometimes with a customer. One passes it to Factor(Shop.Anbar(), ..., 2).DaryaftNaghdi(). One assigns radif.Kala on a hand-built RadifFactorForoosh row whose date falls after the period's end. Another keeps the product in a local for later use. The prices of 100, 500, 700, 1000 and 1500 feed directly into amounts the tests assert, such as the cash handed over at close-out and the 3000 installment booklet, so the price must survive unchanged. The private helper then goes away. The Moshtari helper and the close-out lookup helper stay as they are.

Edge cases: several tests call DatabaseFixture.Recreate() and then create goods again. Barcodes must stay unique across that, which depends on how Shop.Next behaves after a recreate. The opening-balance tests check that ForooshgahContext.Rahandazi is false once a factor exists. That doesn't depend on the product builder, but a product that fails validation at save would break those tests in a confusing way.

For verification, the existing tests in this class should pass unchanged on the shared builder. That covers cashier close-out, the empty-range ValidationException message, cancelled close-outs freeing documents, opening availability and installment rows. It is worth a small check that two consecutive Shop.Kala calls produce products that both save without tripping the duplicate-barcode rule, since that rule is the reason these helpers existed.